Achievements only complete once the stored progress goes past the target. Reaching the target exactly does nothing, so a player who hits the stated goal gets no reward until they exceed it by one more step. Reaching the target should be enough to finish the achievement and pay the bonus.

In Achievement.Update, a task finishes only when the PlayerPrefs float stored under the sibling index's key in achievement_task_store_data is strictly greater than the matching entry in achievement_task_targets. That check also requires that the task is not already active and that its target is not -1. The strict comparison is the off-by-one. I could lower every value in the targets table by one instead, but the targets probably double as the numbers players see, so I'd rather fix the comparison and make it greater-than-or-equal. The -1 sentinel check and the ActiveState guard keep their place in the same condition. The progress values are floats, but the tests work with whole steps, so exact equality should hold there.

The existing tests were probably written to pass under the strict rule, so they start one step further up than they need to. I'll lower their starting values by one. The Unbeated test starts at 49, not 50, and then adds 1. The crystal king test starts at 998, checks that no bonus has been paid yet, and then sets crystal to 999. It should then expect 999 plus Constants.achievement_bonus. Together these check that a value one below the target does not finish the task, that hitting the target exactly pays once, and that the finished state still survives a restart.